The test that checks a channel's connection listener hears every subscriber leave when the realm disconnects sits among the channel tests, not with the connection-listener tests. It also only counts events: it waits for two adds and two removals from anonymous sessions, so it would still pass if the listener reported the same connection twice and missed the other. The test should live with the other listener tests and confirm by user name that each subscriber is reported arriving and then leaving. The channel tests should then drop the helpers they keep only for it.

In the channel tests, aChannelsConnectionListenerHearsEverySubscriberGoWhenTheRealmDisconnects starts a RealmServer, creates "watched/channel", and attaches one Connections listener to the realm node and another to the leaf. It then opens two sessions with a null credential, subscribes each with an Ignored listener, and waits until channel.getAdded() is 2. After removing the realm listener and stopping the server, it waits until getGone() is 2. Connections is a private nested class in this file that counts add and del calls with Interlocked, and Ignored is an empty nEventListener. The file imports nConnectionListener through a using alias, apparently only for Connections.

The test is about what a connection listener reports, so it belongs in the listener tests. The bare counts are weak: two identical deliveries would satisfy them. I'll rewrite it there. Each visitor gets a NetworkCredential named "first" or "second", the watcher connects as "watcher", and the waits check channel.added(name) and channel.gone(name) for each user instead of a total. That file probably already has its own Connections that records details by user, plus Ignored, connect(server, name), address(server) and a one-argument attributes helper. I still need to check those before relying on them. I'll name the server "listenerTestsDisconnect" to match that file's naming.

Here I delete the test, the Connections and Ignored classes, and the nConnectionListener alias. I won't try to share these classes across the two files, because the listener tests' version tracks names and this one only counts. Before deleting, I need to confirm nothing else in the channel tests uses Connections, Ignored or the alias. The rewritten test should keep the same order: both subscribers on the channel first, then the realm listener removed so only the channel's listener can report, then the server stopped. The finally block still closes every visitor, the node and the server.